The pizza scenes have no tests. Their scripts find objects by name with GameObject.Find, or compare names against literals, so a test has to build a matching object for every one of those names. Doing that by hand is slow, easy to get wrong, and drifts as the scripts change. I want the test helpers to stage every name a script looks up straight from its source. I also want short ways to simulate dragging an item onto a target, enable its collider, and check whether something is visible.

The staging helper already has Kit, which builds a named object with the components the scripts expect, and a batch variant that makes ten numbered kits. Neither one knows which names a script needs. The scene scripts call GameObject.Find with string literals and test names with `name == "..."`. So the most reliable list of names is the script text itself. Copying that list into each test would go stale the moment a script changes.

My plan is a new helper, Named. It reads each script's .cs file under src and pulls out the quoted names with a regex that matches both `Find (` and `name ==`. It builds one kit per distinct name and returns a dictionary. To find src it walks up from AppContext.BaseDirectory until it reaches Game.csproj. Each kit is spread out along x so trigger contacts stay apart. Its SpriteRenderer and tk2dButton start disabled, because the scripts turn those on as steps advance, and that is what the tests check. Names repeated across scripts are made once only.

Next to it I'm adding Drop, which moves the item onto the target's position and runs the player for a short time. I'm also adding Arm to enable the BoxCollider, and Seen to read whether the sprite is enabled. The pizza tests will check each step in order: cut marks, ingredients, the mixer, and the rolls, ending with the play button showing. The scene-switch buttons are checked too. While doing this I noticed scenePizza3 arms chili-copy (3) but fires on chili-copy (2). That needs fixing, so the item it arms is the one the branch fires on. It is also useful to write test output to a GAME_LOG file.